The Maven registrar module registers every type in its assembly under all of its interfaces, not just Maven's types. That assembly holds more than Maven, so unrelated services get registered, or their registrations overridden, by this module. Only Maven's own types should be registered.

Right now Load calls RegisterAssemblyTypes on the whole assembly that contains IAssemblyAnchor, then AsImplementedInterfaces with InstancePerDependency. That would be harmless if the assembly held only Maven code. It probably now also holds other parts of the program, such as the infrastructure and package-manager-domain code with their MediatR handlers. If so, every concrete type there gets registered again as transient under each interface, and depending on module order it can silently replace what another module registered, such as the IFileSystem binding. I want to keep the assembly scan but filter it with InNamespace on the anchor's namespace. That way new Maven types are still picked up without being listed by hand. I assume the anchor sits in the Maven root namespace. As far as I know, Autofac's InNamespace also matches child namespaces, so Maven subfolders stay included. Any Maven type placed outside that namespace would drop out, so I'll check for those.

The named MavenDependencyResolver registration stays as it is. A container test should check three things. Maven services still resolve. A type from another namespace in the same assembly is not registered by this module. IFileSystem still resolves to the System.IO.Abstractions implementation whichever order the modules load in.